When the dictionary workspace is shown while no frame is current, its visibility handler crashes with a null reference. It should do nothing in that case, so opening the dictionary with no document open stops throwing an exception.

item_VisibilityChanged runs when the dictionary workspace changes visibility. When VisibilityStatus becomes Show, it reads HslApp.Instance.Current.FrameProxy.GetMarker() right away. The doc comment even admits that the current frame is dereferenced before the later null check. That later check only covers the marker, so when Current is null the handler throws before it reaches it. This probably happens whenever the workspace is shown with no frame open.

My fix is an early return inside the Show branch when HslApp.Instance.Current is null. I could fold the check into the marker condition, but a separate return keeps the existing marker logic unchanged and is easy to read. I'll update the doc comment to say nothing happens without a current frame. FrameProxy itself could probably be null too, which still needs a look. A test should show the workspace with Current null and expect no exception and no word search, and it should keep the normal case where a marker fills and runs the search.